Several report controllers have an action method named GenerateCustolmerProfile. The name is misspelled, and it was also copied into the survey-report and entities-report controllers, where it does not describe what the action does. The controllers also repeat an awkward user-id parsing expression with a needless cast and an underscore-prefixed local. This makes the code harder to read and search. I want accurate action names and a cleaner, consistent user-id expression in every report controller. Routes and behaviour must stay exactly as they are.

In this controller the PATCH action bound to "generate-customer-profile" is named GenerateCustolmerProfile. The survey controller ("generate-survey-report") and the entities controller ("generate-entities-Report") use the same misspelled name, so it was clearly copy-pasted. I'm renaming each to match what it does: GenerateCustomerProfile, GenerateSurveyReport and GenerateEntitiesReport. The routes come from the HttpPatch templates, not the method names, so the URLs should not move. Still, I need to check for anything that keys off the method name. That includes nameof or CreatedAtAction references, and Swagger operation ids, which are probably derived from the action name. Generated clients could break there.

Every GetAllReports, UpdateReportName and DeleteReport call builds the user id with Guid.TryParse((string?)UserId, out Guid _userID). UserId is probably already a string? on the base controller, so the cast adds nothing. I'll drop it and name the local userId in normal camelCase. I'm keeping the inline ternary rather than pulling it into a shared helper. That keeps the change mechanical and easy to review across many controllers, and a helper would be a separate refactor. Nothing changes behaviourally: a parseable UserId yields its Guid, and anything else still yields Guid.Empty, which goes to the service as before. If UserId turns out not to be a string, the cast was doing real work, so I'll confirm its declared type before dropping it.

The same edit applies to the survey, entities, network-request and inbound/outbound referral controllers, plus the others in the set. Tests should check two things. First, each generate endpoint still answers at its existing route. Second, the listing, rename and delete calls pass the parsed user id, or Guid.Empty when parsing fails, and the listing calls also pass the same report-type display name as before.